Reading an Excel cell as a string currently returns its displayed text. Numbers therefore come back rounded or formatted (thousands separators, limited decimals, even "####" in narrow columns) instead of their actual value. The string we read should contain the cell's full raw value.

Right now GetCellValueString reads Range.Text, which is what Excel shows on screen. That depends on the number format and the column width, so a value like 1234.56789 can come back as "1,234.57" or something truncated. Any caller that parses or compares these strings gets data that does not match the cell. Value2 gives the raw value with no currency or date wrapping, and numbers arrive as double.

Converting that double straight with Convert.ToString has two problems. It uses the current culture, so some machines would produce a comma decimal separator. Large or small magnitudes can also come out in exponent form. Casting to decimal first and formatting with CultureInfo.InvariantCulture gives plain digits with a dot separator. The cast does throw for doubles outside decimal's range, which is probably acceptable for cell data.

One consequence needs checking: dates now come back as their serial number instead of formatted text. Callers that relied on formatted output need a look too. Tests should cover:
- a formatted decimal, which must return its full precision
- a large integer, which must not come back in exponent notation
- a run under a comma-decimal culture
- an empty cell
- a text cell